Blank slots and blank members are sometimes filled with display objects that have no public parameterless constructor. Only concrete display types with a public no-argument constructor should be created, and they should be built by plain default construction. Any other type should be left alone: the slot stays empty, or AddBlankMember returns null. Otherwise children can end up half-built in auto-generated symbols.

Today FillSlots and AddBlankMember decide whether a type can be created by calling ArgumentFree(type), and then build it with Make(type). The gate and the builder are separate helpers, so their rules are not obvious at the call site. They probably accept more than a public parameterless constructor, perhaps non-public ones or ones that get invented arguments, and that is what lets unsuitable children in. I want the rule to be exactly "concrete, assignable to DisplayObject, has a public constructor taking no arguments". So I check with type.GetConstructor(Type.EmptyTypes) and construct with Activator.CreateInstance, cast to DisplayObject. The two now agree by definition. The cast is sound because both paths already require the type to be a DisplayObject, either through the IsAssignableFrom test or through the caller. Everything else stays as it is: the naming-prefix filter, the non-null field skip, the making recursion guard, and the setting of ClassType, Name and IsBlankSymbol.

One edge case: a constructor that throws now surfaces as a TargetInvocationException from Activator. Whether ArgumentFree and Make are still used anywhere else needs a look before I touch them. Tests should pin three things. A slot whose type has only a constructor with parameters stays null. A slot whose type has a public parameterless constructor is filled with the right ClassType and Name. AddBlankMember returns null for abstract types and for types without such a constructor.